The color-well setup in the main window spells out full namespaces on WPF types its file already uses in short form elsewhere: alignments, brushes and colors. Each line carries both the long and the short form for the same kind of thing, and the swatch and reset-icon lines have become hard to scan. Other dialogs and window parts have the same clutter. I want the short names used wherever they resolve to the same WPF type. The result must compile cleanly and behave exactly as before, with no ambiguous references, because this is a readability cleanup and nothing more.

`BuildColorWell` builds the two overlapping swatches, the swap button and the default-colors button. `UpdateColorWell` repaints the swatches and moves the selected one to the front. Both already use plain `Brush`, `SolidColorBrush`, `Thickness`, `CornerRadius`, `Orientation`, `Grid`, `Border` and `Panel`. So the file clearly imports the WPF core, controls and media namespaces. In the same lines, though, `System.Windows.HorizontalAlignment`, `System.Windows.VerticalAlignment`, `System.Windows.Media.Brushes` and `System.Windows.Media.Colors` are written out in full. There is no reason for this in the lines themselves. It is probably left over from copying code between files with different imports.

The fix is to drop those prefixes so the names match the rest of the file. `HorizontalAlignment` and `VerticalAlignment` live in the `System.Windows` namespace, which `Thickness` and `CornerRadius` already resolve through. `Brushes` and `Colors` live in the same media namespace as `SolidColorBrush`. So the short names bind to the same types, and `Brushes.White`, `Brushes.Black` and `Colors.Black`/`Colors.White` keep their meaning.

The main risk is ambiguity. If the project also pulls in WinForms or `System.Drawing`, for example through implicit usings, then `HorizontalAlignment` and `Brushes` exist there too. The compiler would then reject the short names, or in the worst case bind a different type. I still need to check the project's global usings and confirm the build is free of ambiguity errors. For the same reason I am leaving a few names fully qualified on purpose: `System.Windows.Shapes.Rectangle` could clash with `System.Drawing.Rectangle`, and `System.Windows.Input.Cursors` could clash with the WinForms `Cursors`. `System.Windows.Media.Effects.Effect` also stays as it is, because I don't want to add imports to this file just to shorten those. I prefer this to the alternative the code hints at, qualifying everything consistently, because the file has already settled on short names for most types.

This is one slice of a broader pass. Other partial parts of `MainWindow` get the same treatment. The palette-dot and tab-strip code there gains explicit imports for the core, controls, input and media namespaces. Once those are present, `Border`, `Cursors.Hand`, `Visibility.Visible` and `Visibility.Collapsed` can be written short. `InfoDialogs` and `CanvasSizeDialog` shorten `Brush`, `HorizontalAlignment` and `List<ToggleButton>` in the same way. Where a file lacks the needed import, I add the import rather than leave a half-qualified mix.

Nothing about behaviour should change, and I am deliberately not touching logic. The swatch click handlers still set `_editingBg` and reload the `Picker`. Swap still exchanges `_fg` and `_bg` and then loads the slot being edited. Reset still goes to black foreground on white background and re-syncs the same way. The border and z-index toggling in `UpdateColorWell` keeps the same conditions, with the selected swatch getting the white border and z-index 1.

There is little to unit-test for a rename. The real check is that the solution builds with no new warnings or ambiguity errors. A quick look at the color well should confirm the same layout: foreground swatch at top-left over the background swatch at bottom-right, and the small black/white reset icon. If there are UI smoke tests, they should pin down that swap and reset leave the picker showing the currently edited slot's color.